The payroll cycle code in this file no longer builds against the shared helpers it calls. These are the insufficient-balance validation message, the gender description in the contract import template, and the per-contract pay-slip report setup. Each needs to be brought back in line with the current helper signatures and locations. Behaviour must stay exactly as it is: negative balances are flagged with the same text, patients get the human gender description, and each contract still gets its own pay-slip report with its cycle and contract parameters.

Three call sites here rely on helper shapes that the shared code has moved away from. The balance check calls ciclo.EstadoValidar.HandleError with the error code and a bare interpolated string as the third argument. Elsewhere HandleError is now called with the inconsistency type as a named tipo: argument, which suggests its parameter list grew. A loose string in third position probably no longer binds to the message arguments, or binds to the wrong one. I'll pass the text explicitly as a new object[] holding that single message. The rule itself stays put: only totales < 0 is reported, and zero net pay still passes.

TerceroFuncs.IdSexoToDescripcion now probably needs a mode, since the same values seem to be read differently for humans and animals. Species handling shows up in the Salud rules. Contracts in a payroll are people, so ModoSexo.Humanos is the right choice. Any other mode could give a wrong label in the Genero column without any error.

For the report, AddGenericReport and AddParameter are called without qualification. They likely used to come from a base class or a using directive that no longer supplies them, or the names are now ambiguous. Fully qualifying them to EvvaRex.BussinessObjects.ReportsBO.ReportFuncs is the narrowest fix. Adding a using could bring in clashing names from elsewhere. The nesting stays the same: one report per contract, carrying CodigoCicloNomina from ciclo.NumClaveCiclo plus the contract parameter.

I still need to check other callers of these three helpers for the same breakage. A test should confirm three things. A cycle with a negative-balance contract records GENERAL_InconsistenciaFlexible with the contract holder's name in its arguments. The template's Genero uses the human description. The holder ends up with one FRRP_NominaComprobantesDePago report per contract, each with both parameters set.